When a GET request of the app fails, for example when fetching a signed-in user's membership or profile, the failure is only logged. The caller's error callback never runs, so the UI waits forever. Failed GETs should reach the error callback with the failure message, as failed POSTs and DELETEs already do.

Right now GetMemberInfo and GetUserInfo accept a failCallback, but they never pass it on. The private GetRequest helper takes only a success action. On a non-success response it logs "{tag} response fail" and returns. So callers can hand in an error handler that will never fire. A method around line 1544 that wraps a success callback with an index has the same gap. The narrowest fix is to give GetRequest an optional failCallback, defaulting to null, and invoke it with p.Message in the failure branch. Then I thread failCallback through those three call sites. Because the parameter is optional, other GetRequest callers compile unchanged and keep their current behaviour, though some of them probably also want their fail callbacks wired later.

The existing test for failed POST/DELETE already checks that only error callbacks run, so I'll widen it to cover a GET. GetMemberInfo needs a stored user token, so the test sets SECONDARY_TOKEN_KEY in PlayerPrefs and deletes it in a finally block. It should assert that success stays null and the failure message is "Not Found".